Restoring an account picture does not reliably land on the signed-in user. Import builds both the AccountPictures folder and the HKLM AccountPicture\Users key from a user identifier that probably does not always name the current account, so Windows may not show the restored picture. Both should always use the current user's identifier.

Today the avatar import takes the first saved folder under PathSave\Avatar. It builds the target folder as PathAvatar plus RegPath.Users. It copies each saved file there under the Restore privilege, with a fresh upper-case GUID prefix. Then it opens HKLM CurrentVersion\AccountPicture\Users plus RegPath.Users and writes one value per file, named after the file without its extension, pointing at the copied path. Both the folder and the key depend on the same identifier. If RegPath.Users is not the current user's identifier, the files and the registry entries go under the wrong name, probably because of how that static member is built or cached.

I want both places to read the current user from RegPath's instance member, CurrentUser, so the folder and the key always agree. I won't patch the two strings separately. Any other callers of RegPath.Users still need a look. The avatar test should build its account folder from the same member and clear the whole AccountPictures folder first, so files left under another name can't hide a mismatch. It should pin down three things: the Image192 registry value matches the GUID-prefixed pattern, that file reads back "big", and the folder holds exactly two files.